Several small faults in the train-info main window need fixing together. With the update server unreachable, the program fails during startup instead of opening. When the ad list has only text or script ads and no image ads, none of them appear on the ad page. After a query, changing the province leaves the city unselected, yet export still goes ahead when it should say "请先查询出内容再导出". Database readers are left open, a rewritten ejourney.dll can keep stale bytes at its end, and the query-type checkboxes get reset even when the user has already ticked some.

At startup the form fills the province list and then calls WebClient.DownloadString on UpdateForm.checkUrl and converts the reply to newVersion, with nothing around it. If the server cannot be reached, the WebException leaves the load path and the main window never opens. I will start newVersion at 0 and catch only WebException around the download and conversion, so an offline start simply skips the data-version comparison. I am deliberately not catching FormatException: a reachable server that answers garbage is a different fault, and I don't want to hide it. The startup test now sets an unreachable checkUrl before opening the form, so that order has to work.

The ad page builder guards the whole table on imageList.Count > 0, so a list made only of text (hrefList) or script (scriptList) ads writes an empty table. Widening the condition to any of the three lists is the smallest fix. The loops inside probably iterate each list on its own, so an empty imageList should just produce no image cells, but I want to confirm the layout code doesn't assume at least one image. The test writes a text-plus-script list with no images and checks for the anchor and the script.

The extraction of ejourney.dll uses File.OpenWrite, which opens an existing file without truncating it. If the new dll is shorter than the old one, trailing bytes remain and the file is corrupt. File.Create truncates, which is what a fresh copy needs.

Several handlers create an OleDbCommand and reader and never release them: the province load, the area combo filling, and the two query handlers. With OleDb an open reader can block the next command on the same connection, so I'll call Dispose on reader and cmd once each loop finishes. A using block would be tidier, but the province load reuses the cmd variable afterwards, so explicit disposal at the right point is less disruptive.

For the query-type checkboxes, the else branch currently ticks queryGtCheck, queryDcCheck, queryTkCheck and queryOtherCheck unconditionally, wiping out what the user chose. It should only select them all when none is ticked. In agentExportBnt_Click the only guard is an empty saleStationData, but after a query the grid keeps its rows while the user switches province and the city combo drops to no selection. Export would then run against a missing city. So cityComboBox.SelectedIndex < 0 must show the same message. The export test covers this by querying, choosing 江苏 without a city, and expecting the prompt.